Restarting the game for amulets does not fully reset the player. If a tap damage present from the fairy is still running when the restart happens, its extra tap damage carries over into the fresh run. A restart should leave no present bonus behind, just as it already resets level, stage, unlocked skills and hero levels. Otherwise a new run starts stronger than intended.

The restart test already checks that level and stage go back to 1, that player skill 5 is locked again and that hero levels return to their seeded value. It never has a present active at restart time, so nothing catches a leftover `TapDamagePresentFactor` on `PlayerSkillManager`. My guess is that the restart path resets the skills but not this factor. I still need to read the reset code and confirm that. The fix should zero the factor wherever the manager handles the restart. A related edge case is the present's own end. If a timer or coroutine later subtracts its share, it could drive the factor below zero after the reset. I need to check how the present ends and make sure ending after a restart does not take back more than is there.

For the test, I don't want to wait for the fairy to spawn by chance, because that is slow and flaky. Instead I find the `Fairy` with `FindObjectOfType`, take the `TapDamagePresent` from its `presents` list, activate its game object and call `OpenPresent` directly. Before the restart I assert the factor is above zero so the check is meaningful. After the restart I assert it equals zero.